Game-mode checks throughout the project compare against bare integers: 8 for the event mode, 4 for the challenge mode, 2 for the normal mode. Readers have to guess what each number means. Mode comparisons and StartGame calls should refer to the modes by name so they are readable and cannot silently drift apart.

In LevelManager the level-loading branch compares GetCurrentGameMode() against 8 to load the event map through ReadLastUnderwayEventId and its lvMap. It compares against 4 to build the badge tasks for challenge mode. The same magic numbers appear in MemberSwitcher, GeneralControler, ResultControl, BadgePageController, EventDetailActiveController and GameStarter. Some of them carry comments explaining that "mode 8 is the event mode". That is a sign the numbers alone don't say enough.

I'll use named constants on GameModeService (EVENT_MODE, CHALLANGE_MODE, NORMAL_MODE) with values 8, 4 and 2, so behaviour is unchanged. The spelling of CHALLANGE_MODE is unclear but I'll keep it consistent everywhere it's used. Putting the constants on the service that owns the mode keeps them beside GetCurrentGameMode. I still need to check the remaining literal uses, for example SetLastGameMode(4) in BadgePageController. A test should pin down that each constant equals the integer it replaces, so event and challenge level loading still take the same branches.